Loading a save file is fragile. Reading a save that is read-only, or one the game still has open, fails because the file is opened for writing. When parsing fails partway through, the file handle stays open until garbage collection. Analyze ignores the failure and prints whatever stale or default fields it has. A save constructed from a bare file name resolves to a path under the drive root, not the current directory. The fonts Analyze creates are never released. Saves should load whenever they can be read, nothing should leak, and bad saves should print nothing.

Right now _GetFileData opens the save with File.Open using only FileMode.Open, which defaults to read-write access with no sharing. A save marked read-only therefore throws, and so does one the game is holding open, even though this code only reads. The reader is closed as the last statement inside the try. Any exception while parsing skips the close, and the bare catch sets status to false, so the handle lingers until the stream is finalized. Analyze calls _GetFileData, discards its bool, and goes on to print _filename and _savenumber whether or not parsing worked. It also builds four Font objects on every call and never disposes them.

The fix for the open is to request FileAccess.Read with FileShare.ReadWrite. Sharing read and write is what lets a file the game already has open for writing be read at all. To make closing unconditional I would hoist theReader out of the try, initialize it to null, and close it in a finally when it is non-null. I prefer that over a using block because it keeps the existing try/catch-returns-status shape intact. In Analyze, the check on _GetFileData's result should come before the fonts are allocated, so the early return has nothing to clean up. The four fonts are then disposed at the end of the method. A using-based approach would need four nested blocks for little gain, though disposing at the end does mean a throw from WriteFormatted would still skip disposal.

The constructor stores Path.GetDirectoryName(fullpath). For a bare name like "a1.ess" that is an empty string, and the later rejoin with "\\" yields "\\a1.ess", which is relative to the current drive's root. Resolving through Path.GetFullPath first gives the current directory instead. GetFullPath throws on invalid path characters, but GetDirectoryName already does that in the constructor, so the failure mode barely changes. The comments on the constructor and in _GetFileData that describe the old behaviour need rewriting.

Tests should cover several cases. A read-only save should load successfully. A save held open by another FileStream with write access should still parse. After a truncated or unsupported save fails to parse, the file should be deletable or movable, which proves the handle is released. Analyze on a corrupt save should leave the RichTextBox empty. An ESS built from a bare file name should resolve to the current directory.